MainPanelMenuButton does not compile. Its check on whether the main panel is open compares against a default value of the wrong enum type, and the file imports a namespace it does not need. Both need fixing so the main-panel bubble logic builds and works as intended.

MainPanelMenuButton wants to close every other menu bubble while the main panel is active. It tests this by comparing IsActivePanel(App.Enum.UI_PANEL.MAIN_PANEL) against default(App.Enum.UI_STATE). IsActivePanel returns a UI_PANEL, and other callers in the project compare its result against UI_PANEL values. Comparing two unrelated enum types does not compile. The fix is to compare against default(App.Enum.UI_PANEL), the empty value for that type. Other files are being moved to a single UI_PANEL.NONE sentinel. I keep default(...) here to stay close to the existing code, but that only holds if NONE is the zero member of UI_PANEL. I should check the enum definition.

The using for Core.Network looks unused in this class, so I drop it. Other files need the same kind of cleanup: EMPTY and PANEL_NULL become NONE, and the Global and Table namespace references are corrected.

A test should check two things. The bubble close runs only when MAIN_PANEL is loaded and active. It is skipped when IsActivePanel returns the empty value.